A label whose Buddy points at a tall textbox in an inner group footer should travel with that footer when the footer spills onto the next page. The suspicion is that the continuation logic looks up buddies against the first group footer rather than the one actually being continued, so the label could be lost, duplicated or attached to the wrong section. I want a regression test proving that such a label appears exactly once across the whole report and under its own footer. Buddy placement is a layout feature users rely on, and a wrong section would visibly corrupt printed reports.

The case to pin down has two group levels, Customer at Index 1 and Product at Index 2, each with a footer. Only the inner ProductFooter carries a buddied label: lblAfter is tied to txtTall, which is 5 units tall in a footer 5.6 high. The ProductHeader is 7 high, so the product footer can't fit after it and has to break or run onto a later page. The CustomerFooter has a plain textbox and no label. When the engine carries an overflowing footer forward, it has to find buddy controls on that same section. If it resolves them by group footer type or by the first footer it meets, the label could end up tied to CustomerFooter, vanish, or be emitted twice. I haven't checked the continuation code yet, so whether it already behaves correctly still needs a look.

I'll build the layout with the existing ViewerFixture helpers (Layout, Section, the Textbox helper and the shared Font string) and feed it ViewerFixture.Orders(1, 1) so there is just one customer and one product. A bad continuation could loop, adding pages forever. To stop that, I'll hook Report_NewPage_Format and cancel once the page count passes 5. That way the test fails on the assertion rather than hanging.

The assertion walks every page in m_aPrintPages, every section in m_aSections and every control in m_aFields. It records each ReportMaxLabel as section name plus text, then requires the list to be exactly "ProductFooter:after". One exact-match check covers all three failures at once: a missing label, a duplicated label, and a label filed under CustomerFooter. Both LoadReportFromMemory and ExecuteReport must also return 0.